The stage tests' drag helper tells the popup about press and release directly. A drag passes even if a part's hold wiring is wrong or the part is hidden. Press and release should reach the part as a real finger's would, and a part its puzzle hides by the end of the drag should get no release.

Right now `Drag` moves the host finger to the screen point of `from`, then calls `popup.SendMessage(part + "_Press")`. It moves to `end` plus `past`, calls `popup.SendMessage(part + "_Release")`, and lets go. Those messages land on the popup whether or not the part carries the press and release hooks the game uses, and whether or not the part is still shown. So a stage built with missing or misnamed hold wiring still passes, and a release reaches a part its puzzle has just hidden.

I'll send the press through `Click(popup.name, part + "_Press")`. That is probably the test-side wrapper that fails loudly if the click misses. I'll send the release through `Host.Click(popup.name, part + "_Release")` directly, so a part hidden by then quietly gets nothing instead of failing the drag. That difference needs checking against what each one does.

For clicks to find these calls, every stage that builds held parts should wire press and release the same way. That means replacing the hand-built `ButtonEvent` delegates and `Kit1618.Held` in the stage builders with one shared helper, and trimming the kit's comment to match. A test should pin down two things: a drag whose part stays shown gets both calls, and a part hidden at the end gets no release.